Calls for SQL punctuation, such as parameter delimiters, separators and string prefixes, still go through the general SQL generator accessor on the provider registry. That mixes formatting concerns into the generator. Punctuation should come from a dedicated formatting source, so the generator's role stays clear and dialects can vary the format independently.

In this visitor, the COALESCE rewrite writes `COALESCE(`, the left operand, a delimiter, the right operand, then `)`. The list-joining path writes a delimiter between items whenever no `joinAction` is supplied. Both get that delimiter by calling `GetPhysicalParametersDelimiter()` on `ProviderRegistry.GetSqlGenerator()`. The other call sites in the same effort are moving to `ProviderRegistry.GetSqlOperatorFormat()` for separators and punctuation, and provider-option flags such as `IgnoreSchema` are moving from `GetMappingSource()` to `GetProviderOptions()`. This file should follow so it does not keep reaching into the generator for formatting.

I only swap the accessor. The delimiter method and the surrounding emission order stay as they are. The `joinAction` override still takes precedence. The format object probably has to expose `GetPhysicalParametersDelimiter` with the same result, and that still needs a look. A test should check that COALESCE and a multi-item list with no join action produce exactly the same SQL text as before, including the delimiter between items.